Several test fixtures build the years node with "previous" ahead of "current", unlike the layout the app expects, where the current year comes first. Code that finds the current year by position then reads the wrong year. The fixtures should match the real layout so the tests exercise it.

The fixture adds "previous" under Years before "current", so "previous" is the first child. The test then hangs the fundamental data (corporate id "556677-8899", firm name "Bolaget AB") under "current". Code that resolves the current year by position probably takes the first child of years, which would be years[1] if addresses count from 1. That likely needs a look. If so, it lands on the empty "previous" node, and lookups such as the company id come back empty or wrong. I could make the lookup search by the name "current" instead. But the positional address follows how files are laid out, so the fixture is what's out of line. I'll add "current" first and "previous" after it, and leave the data under Year unchanged.

The same ordering exists in other fixtures, so they need the same swap. Any assertion that indexes into the tree by position may need its index checked as well. The test should pin down that the current year's data is reached through its positional address and that values such as "Bolaget AB" are read from there.